When a document download fails partway, for example because the target folder doesn't exist or the file can't be written, the delivery still counts as successful. GetDocAsyn logs the error and swallows it, so the worker's completed handler never learns of the failure and the user sees no failure message. Download and save errors should instead reach the completed handler and show the usual delivery-failure message. The one exception is a document that saves correctly but has no program to open it. That case should stay a logged, non-fatal event.

Today GetDocAsyn wraps its body in a single catch of Exception that calls AddInTrace.WriteException and returns normally. It runs on the worker thread from the DoWork path after the JobDetailResponse is deserialized, so a failed save simply disappears. The comments there even say the errors are logged and never reach the completed handler. The completed handler reads e.Result.ToString() and compares it with the DeliveryFailureMsg resource string. It never looks at e.Error. The WebFaultException path already rethrows, and its comment admits that reading e.Result in the handler would then throw. So any error I let escape would now break the handler instead of reporting the failure.

My plan is to keep logging in GetDocAsyn but rethrow with a bare throw so the stack is kept. Before that, I catch Win32Exception separately and swallow it, because that is what opening the saved file throws when no program is associated with it. The document is already on disk in that case, so the delivery has really succeeded. In the completed handler, I treat a non-null e.Error as DeliveryFailureMsg before touching e.Result. That covers both the rethrown download errors and the existing WebFaultException path with one check. I prefer this to returning a sentinel string from GetDocAsyn, since the worker already carries exceptions through e.Error.

I also need to update the comments that describe the old behaviour. A test should call GetDocAsyn with a folder that doesn't exist and assert that an IOException escapes, and that a normal delivery still succeeds.